Module dependencies are matched on exact letter case. A module declaring a dependency on "test.second" when the module is named "Test.Second" is probably treated as having a missing dependency, so it is not ordered after it, or it is dropped. Dependency names should match regardless of case.

The module manager takes the names given in `ModuleDependency` and resolves them against the catalog to order initialization and remove orphans. Probably that lookup compares names exactly. With an exact comparison, a dependency written as "test.second" does not match the catalog item "Test.Second". That module would then fall into the same path as Test.Orphan and be removed, or be initialized out of order. I want the name comparison in dependency resolution, and anywhere the catalog is searched by name for ordering, to be case-insensitive. Ordinal-ignore-case fits module names better than a culture-aware comparison. I still need to check whether the catalog keys items by name with a dictionary, because that comparer would have to change too.

For the test, I add ThirdTestModule, named "Test.Third", which depends on "test.second". The existing ModuleManagerTests run should then initialize First, Second and Third in that order. It should still remove only Test.Orphan, which shows that the lowercase dependency is treated as found and not as missing.